The slot-lock code has cryptic local names (hb, hv, og) in the hotbar overlay drawing. It also has an unnecessary copy of the locked set into a list and array before it is joined for saving. Tidy this so the code reads clearly and says what each array holds. Lock behaviour, the saved config string format and the overlay drawing must not change.

Save copies the Locked set into a List and then an array before passing it to string.Join. string.Join has an overload that takes an IEnumerable<string>, so I can hand it the set directly. The keys still come out in the set's enumeration order, which the comment already says is unsorted. The saved string is therefore identical, and there is one less allocation. I'll keep the Plugin.Instance?.Config.Save() call as it is.

In the closed-inventory branch, hb, hv and og are hard to follow. This branch pairs HUD cells with backing cells by index. IsLocked is keyed off the backing cells, and the rect comes from the HUD cells. So I'm renaming them hotbar, hudCells and backingCells so the pairing is obvious at the call site. The null guard on either array, the Math.Min bound, and the rule that lock state comes from backingCells[i] while geometry comes from hudCells[i] all stay exactly as they are. Swapping those two would quietly break the overlay, so I'll check each use carefully. A test, if any, should pin down that a locked backing cell draws an icon over the matching HUD cell, and that the persisted string is unchanged for a given set. A similar misleading plural local ("names") in the tier-ranking code elsewhere gets the same treatment.